The document module no longer builds. Enum members that the shared types previously exposed have been renamed: the multi-part stream type and the CAD ids for document number and design revision. This file still refers to them by their old names. It needs to compile against the current enums without any change in behaviour, so that splitting multi-part SMAPInfo and assigning document and revision numbers keep working.

This file checks `si.nStreamType == STREAM_TYPE.SMAP3D` to decide whether to split SMAPInfo. It also reads and writes the document and revision numbers through `pm.GetCad`/`pm.SetCad`, using `CAD_ID.DOCUMENT_NUMBER` and `CAD_ID.REVISION_NUMBER`. The neighbouring modules now use `STREAM_TYPE.MULTI` for multi-part streams, so this stream check should point at `MULTI`. For the CAD ids I'll use `CID_DOCNUM_CAD` and `CID_DES_REVIS`. I still need to confirm these are the members that actually map to document number and design revision, because a wrong id would compile fine and silently write to the wrong property.

I'm only renaming references, not adding aliases to the enums. The other call sites across the solution are moving to the same names, so aliases would just keep two spellings alive. The try/catch around each `GetCad` stays as it is, and so do the null checks before `SetCad` after `g_AssignDocNumRev`.

A test should cover three things. A multi-stream file should still go down the split path. A single-stream file should not. The doc number and revision assigned by `g_AssignDocNumRev` should round-trip through `GetCad`/`SetCad` on the intended properties.